The tests still carry their own workarounds for Mono's message boxes and file dialogs: one helper clicks message-box buttons through the rig's tick hook, another types a path into the open-file dialog and presses Open. The rig can now answer these dialogs itself, so the workarounds duplicate it and may fight it. The firmware-upgrade, easy-config and keyboard-config tests should rely on the rig alone. Separately, the 770i test checks the auto-setup box only after its wait has ended, which can fail if that box is set later than the others.

Two helpers at the top of the test class exist only to get around Mono. ClickBoxes sets rig.Tick so that on every tick it finds open forms tagged "answered", retags them "clicked", reads their private "buttons" array and clicks the button whose text, ampersands stripped, matches rig.MessageAnswer, or else the first button. AnswerFileDialog reaches into a FileDialog's private "form", waits for it to become visible, tags it "answered" so the rig leaves it alone, then posts a callback that fills "fileNameComboBox" with the path and clicks "openSaveButton". The upgrade helper calls AnswerFileDialog on the form's openFileDialog1 before btnUpgrade_Click, and the easy-config and keyboard-config tests call ClickBoxes before opening the tool.

The rig now handles both dialog kinds itself. It offers a Files queue for the paths that open-file dialogs should return, and it probably closes message boxes with the right result on its own. Leaving the helpers in is not harmless. ClickBoxes replaces rig.Tick, which may hide whatever else the rig does on a tick. Both helpers also use the same "answered" tag, so they depend on how the rig marks forms, and they would click a second time on boxes the rig already closed. I still need to check in the rig how it reads the Files queue and what it does with message boxes, so that removing both helpers leaves nothing unanswered.

The upgrade helper keeps writing the firmware bytes to rig.PathOf(file). Instead of hooking the dialog, it queues that same path on rig.Files and then calls btnUpgrade_Click. The queue has to be filled before the click, because the dialog opens inside the handler. Order matters if a test ever shows several file dialogs, since each one takes the next path. Here only one is shown.

In the easy-config and keyboard-config tests I only drop the ClickBoxes call. The Rig constructor arguments, the R(...) replies and the rest of each test stay as they are. The tests now depend on the rig's default answer to each message box, which is presumably what rig.MessageAnswer describes. If a test needs a non-default button, it should set that on the rig, not click through private fields. With both callers gone, ClickBoxes and AnswerFileDialog are no longer used, so I delete them rather than leave dead reflection code behind.

The 770i test waits with Rig.Pump until cbP3 is checked and txtUSB reads "ON", then asserts cbP1 and cbAutoSetup right away. If cbAutoSetup is filled in by a later reply, that assertion races the pump. I move cbAutoSetup into the pump condition next to cbP3 and txtUSB, keep the immediate check for cbP1 only, and leave the cbP2-unchecked assertion unchanged.

The tests should still prove three things: the upgrade reads the file whose path was queued and so sends the expected firmware, the config dialogs finish without a message box left open, and the 770i form ends up with cbP1, cbP3 and cbAutoSetup checked, cbP2 unchecked and USB showing "ON". If a message box goes unanswered, the pump should time out instead of hanging, and I should run the tests under Mono to confirm that.